Calling InjectMembers on the generated MembersInjector bindings fails, because the binding registers and looks up the Java method as "InjectMembers", and no such method exists on the Java side. The Java method is probably named injectMembers. Dagger member injection has to work from C# through these wrappers, so the lookup must resolve to the real method.

The InjectMembers wrapper in this UK binding builds the JNI member id "InjectMembers.(Ljava/lang/Object;)V" and hands it to the abstract void dispatch on this instance. The Register attribute also names the method "InjectMembers". JNI method lookup is case-sensitive. The Java interface method is almost certainly lowercase injectMembers: a sibling binding's Metadata.xml comment refers to method[@name='injectMembers']. So the lookup misses at runtime, probably throwing NoSuchMethodError. The signature part is correct and does not need to change. Only the Java-facing name is wrong.

The fix is to use "injectMembers" in both the Register attribute and the __id string. The C# method name stays PascalCase, because only the Java-facing names have to match. The Barter, Rwfmobilemoney, Ugmobilemoney, Card, Zmmobilemoney, Ghana and Ach injectors share the same mistake and need the same correction. Some of them pass the string inline rather than through __id. A test should call InjectMembers on a real injector with a matching instance, and with null, and confirm the call reaches Java without a lookup failure.